The file watcher's wait-for-unlock loops call the shared file-lock check under a name that does not match what the helpers module offers, and the other handler file uses yet another name. The project should build, with every watcher using the same lock check.

Both handlers in this file poll a lock check before reading a changed file. On creation it is IsFileLocked(tjdz) with 1 s sleeps, bailing out once cls1 > 60. On change it is IsFileLocked(tjbh) with 2 s sleeps and the same cls > 60 limit. The sibling handler calls IsFileInUse(path) for the same purpose. That is two names for one helper, and probably neither matches the single lock-check routine that SystemHelpers actually defines. Along with this, the other file's references to _alertFlag and OnAddFolderClick need to point back to the existing sw field and the Button添加目录_Click handler.

I'm going to point both loops here at FileAccess_f, the name the other file is also switching to. I won't add wrapper aliases, because that would leave three names for one check. The loop bodies, sleep lengths and retry limits stay exactly as they are, so behaviour should not change. What needs checking is that FileAccess_f returns True while the file is locked. If its sense were inverted, the loops would spin for the full timeout on files that are free. A test should hold a file open exclusively and confirm the loop waits, then release it and confirm the loop exits early.